The monthly 六甲 board's chart does not take its 局 from the month's own centre star, so a month like 辰年 寅月 (五黄 in the centre) carries a chart for a different 局. The month chart's 局 should equal that month's centre number, so month readings use the right arrangement.

Rikkou.CalculateMonth returns a board with CenterKyusei, ValidFrom, ValidTo and a Chart, but the existing MonthBoard theory checks only the centre and the 節-to-節 period. Nothing ties Chart.JuNumber to the month's centre, and the chart is probably still being built from some other number, likely the year's. I'll make the month chart's 局 come from the month centre. I'll extend the same theory rather than add a new one, so every row, including the one asked in its 中気, also checks that b.Chart.JuNumber equals the expected centre. I'll note this in the comment above the theory.

The shell's RikkouMonths rows take JuLabel from monthBoard.Chart. Once that chart follows the month centre, the label would change meaning, so I'll point it at yearBoard.Chart instead. Other callers that read the month chart's 局 probably need a look too.